When a VMBridge is never disposed and only gets garbage-collected, its finalizer unloads the shared VisionMaster solution. Every other bridge still using that solution loses it. A finalized bridge should leave the shared solution loaded. Only an explicit Dispose should unload it.

Right now Dispose(bool disposing) clears _inputModuleCache and _procedureCache only when disposing is true. It then calls UnloadSolution() no matter what, so the finalizer path also unloads the solution. The comment on Dispose even states that it disposes the shared runtime singleton there. That singleton is process-wide and other bridges are probably still using it. An abandoned bridge being collected therefore pulls the solution out from under live code at an unpredictable time. On the finalizer thread, touching other managed objects is also not reliable. I'm moving UnloadSolution() inside the disposing branch instead of adding some ownership or reference-counting scheme. That is the smallest fix that matches the standard dispose pattern. The doc comment needs to change to match.

The test should create a bridge in a non-inlined helper, load a solution with it and drop it. It should then force GC.Collect and GC.WaitForPendingFinalizers, and assert that VmSolution.Instance["Flow1"] is still present.